Exporting an image whose row width in bytes is not a multiple of four produces corrupted, skewed output. The encoder expects tightly packed RGB rows, but the locked bitmap pads each row. Images of any width should export correctly.

Right now I lock the bitmap as Format24bppRgb and hand data.Scan0 straight to the native Encode along with a length of Width * Height * 3. That length assumes rows are packed back to back. GDI+ pads each scanline up to data.Stride, though, so whenever Width * 3 is not a multiple of four the buffer has extra bytes per row. The encoder then reads every row after the first from a drifting offset and skips the tail of the buffer. The 640x480 example only works because 1920 already has no padding.

I'll copy each row out of Scan0 into a packed managed array, reading from Scan0 plus y * Stride. The offset math is done in long to avoid overflow on large images. Then I pin the array for the native call and free the handle afterward. Passing Stride to Encode instead would mean changing the native side, so I'd rather not. Unlocking still happens after the copy, which is the real dependency, and the comment should say so. I'm not sure about negative strides (bottom-up bitmaps), and that still needs a look. A test should encode an odd-width image, for example width 641, and check that the output matches a padding-free reference.